When a table is wider than the printable area, printing splits it into column slices. Only two slices are made: the leading columns that fit, then one pass with all the rest. If the remaining columns are still too wide for the page, they spill past the edge or get lost. With narrower pages, such as portrait with wide margins, some values never appear on paper. The table should be split into as many column slices as needed, each fitting the page width. Each slice should cover the same records as the first slice, and every record and value should be printed exactly once.

Today, once the first slice finishes, the `maxCellsPerRowPage != 0` branch rewinds `numRow` to `previousRowCount` and sets `previousCellIndex` to where that slice ended. It then jumps `maxCellsPerRowPage` straight to `VisibleColumns.Count`, so the second pass always tries to print every remaining column whether it fits or not. It also swaps `previousRowCount` with the first slice's end row, which is then used to stop the rows. That only works because there is never a third pass. The end-of-table check that returns false for another slice is also wrapped in `previousCellIndex == 0`, so only the first slice can ask for a continuation.

I want each later slice to take columns from `previousCellIndex` onward while their summed `wcols` widths stay under `textRect.Width`. It must always take at least one column, or a single very wide column would loop forever. The stop row can't live in `previousRowCount`, because that value has to stay the row where the first slice began so every slice can rewind to it. So I'm adding a separate `sliceEndRow`. It is set only when `previousCellIndex == 0`, meaning at the end of the first slice, and it is the row where every later slice stops, with 0 meaning the last record. The row loop's break condition then tests `sliceEndRow` instead. The continuation check loses its `previousCellIndex == 0` guard, so any slice that ends short of the last column returns false.

Later slices restart at `numRow` 0 when the table began at its first row, so the title-and-widths block would run again and re-measure. I'm gating it on no slice being pending. The same edits probably have to go into the sibling printer with `columnWidths` and `pbFormat`. Tests should use two margin widths that give different slice counts. They should check that each record number and sample values appear exactly once, and that the Ia/U values land on a fixed number of pages headed by their own columns.